The backup zipper only works on a C:\ziptest folder and builds paths with hard-coded backslashes, so it cannot be pointed at another folder or run off Windows. It also names archives wrongly for anything but a three-letter extension: "a.gz" becomes "azip".

The bigger problem is what happens when a zip fails. The tool reports an error, but it still moves the original into processed and carries on.

I want four things. The working folder should be passable on the command line, with the old default kept. Archive names should be correct. A failed zip should stop the run and leave the original where it is. The processed-files summary should list what was actually done.

Right now the root working directory is the literal C:\ziptest. The zipped and processed folders, the full name of each backup file, the archive path and the move target are all built by appending backslash strings. The archive name comes from cutting the last three characters off the file name and gluing on "zip". That is only right for names like "db.bak". "a.gz" turns into "azip" with no dot, and "README" loses its last three letters.

When zip.Save throws a ZipException, the handler clears bolSuccess and prints that execution is stopping. Control then falls through anyway: the file is moved to processed and the loop goes on to the next one. So the message is false, and the one original whose archive is bad has been moved out of the folder. Nothing in the loop adds to strOFileList either. The processed-files summary probably comes out empty, but I still need to check where it is printed.

For the root, I'll take args[0] when it is given and fall back to C:\ziptest otherwise, so existing use is unchanged. Every path join becomes Path.Combine rather than a different hard-coded separator. That way it works on any OS and copes with a root given with a trailing slash.

For the name, Path.GetFileNameWithoutExtension plus ".zip" handles "db.bak" to "db.zip", "a.gz" to "a.zip" and "README" to "README.zip". A name like "x.tar.gz" gives "x.tar.zip", which seems acceptable. MaxOutputSegmentSize stays as it is, so big archives still split into segment files beside the .zip.

In the ZipException handler I'll return bolSuccess straight away, so the move and the rest of the loop never run. Only after a successful move do I append the file name to strOFileList, comma-separated. That makes the summary match what really happened. The comments that describe the old fall-through need to go too.

The zipped folder still has to exist beforehand. If it is missing, or something sits at the target path, the save fails. That surfaces either as a ZipException or through the outer System.Exception handler; I should confirm the outer path also leaves the file in place.

A test should run the built program against a temp folder passed as the argument. It should check several things:
- each top-level file is zipped under the right name, including the ".gz" case;
- an archive larger than the segment size produces big.zip plus a .z01 segment;
- the originals end up in processed unchanged and nothing is left in the root;
- files in subfolders are left alone;
- the "Files Processed:" line lists exactly those files.

A second test should cover a missing zipped folder, and a directory standing where the .zip would go. In both cases the run should halt and the original backup should still be in the root.